Resource-backed properties in the inspector do not work well. Picking a texture for an on-demand property, such as a display's Poster, leaves it empty, because these property kinds never receive the loaded resource. Picking a resource that the client has not loaded yet shows nothing until some later reload. Dragging a model resource into the scene gives an object whose model stays hidden, and all objects point at one shared model. I want a picked resource to reach the component as soon as it is available, on-demand kinds included, and each placed model to be visible as its own copy.

Today, when a resource property is set, the value is turned into a real object through ResourceValue, and the result is assigned to the component. ResourceValue looks up the guid in GameStateData. It turns a Texture2D into a Sprite only when the property type is Sprite, and it returns the value only when the property type accepts it. The on-demand marker types TextureOnDemand, SpriteOnDemand, AudioClipOnDemand and VideoOnDemand are empty classes, so nothing is ever an instance of them and those properties always get null. A GameObject model comes back as the shared stored tree. Probably that tree is kept inactive, which is why a dragged model shows nothing.

My plan is to give each on-demand type a field that holds its loaded asset, and to wrap the converted value in the matching type at the end of ResourceValue. For SpriteOnDemand I also run the texture-to-sprite step first. For a GameObject property I Instantiate the model and activate the copy, so every object owns its own visible instance and the shared tree stays untouched.

Missing resources need their own handling. If GameStateData.GetResource(guid) is null, I fetch the resource with API.GetResourceByGuid and pass it to LoaderAdapter.LoadResources with a completion callback. That method is private now, so I make it internal. The value may be a single guid string or a List<object> of guids, and I cover both. Several things can happen while loading is underway. The property may have been changed to another value, so I reassign only if PropertyValue.Value is still the same object. The component may have been destroyed, so I check `this` before indexing InspectorProperties. When the check passes, I run ResourceValue again with the now-loaded resource. I chose this over blocking the setter or reloading everything because it keeps selection immediate, and it reuses the loader's existing path.

Tests should pin down two behaviours. First, picking the Marble resource in a display's Poster field makes Poster.Texture the same texture as the stored resource. Second, dragging the Chair model into the scene selects an object named "Model" whose child is active in the hierarchy.